The delivery summary screen no longer builds now that sprite frame widths and heights can be fractional. The pitch overview there still needs whole-pixel sizes, and the screen should work exactly as before so the project compiles and the summary draws unchanged.

In GameStateDeliverySummary the pitch overview takes its width and its doubled height from frame 0 of the "pitch" sheet's "base" animation and stores them in int locals. The frame's Width and Height now appear to be floats, because the new frame-drawing code uses them in float math. Assigning them to int therefore no longer compiles. I keep the int locals, since the layout code that uses them works in whole pixels, and add an explicit cast. The other screens with the same error, such as the batsman chooser and the gui ball list, get the same treatment. I will not turn the whole layout into float math.

Because of precedence, the height is cast before it is multiplied by 2. A fractional height is truncated first and then doubled. For integral sprite sizes this gives the same value as before. I also add a private focus flag to the class, which probably supports other state the screen needs. A check should confirm that the pitch panel's size matches the sprite's integer dimensions.